When a player leaves a session this peer hosts, the loop can freeze. The relay for the players waits on the shared players list, but the update thread holds that list while it waits on this loop. The loop should keep running, so the leave completes and the echo and replies keep flowing.

When game.IsServer is true, the loop takes a plain lock on game.getAllPlayers(). Inside the lock it relays each player's packet with serverRecv and serverSend. The update thread holds that same lock while it waits for this thread, for example to show that a player left. So this thread blocks on the lock, the update thread blocks on this thread, and neither moves. Reordering the update thread's locking would be a wider change. The simpler fix is for this side to take the lock only with Monitor.TryEnter. If the lock is busy, the relay skips this pass and tries again on the next one.

Skipping a pass only delays packets that are already queued. The client-side clientRecv read runs every pass either way, because it sits outside the lock. The other loop that relays over getAllPlayers needs the same treatment, so both sides agree on the lock. A test should pin down two things. A player leaving while the host relays must not hang either window. A packet the host sends to itself must still come back as chat.